The test harness can only seed the saved game prefs with integers. The float and string sections are always written empty. Some scenarios need a returning player whose saved state includes floats or strings, such as power-up or gem-regeneration timers. Tests should be able to supply those too.

GameRun.SavePrefs takes one JSON object of ints and writes PlayerPrefs.json into the data folder. It wraps the ints as the "int" section and hardcodes "float" and "string" as empty objects. So a test cannot start the game with any saved float or string pref. The power-up tests want to pass saved floats alongside the ints for a returning player.

I'll add two more JSON-object parameters for floats and strings, each defaulting to "{}". Existing callers that pass only ints, like the store tests, then keep writing the same file as today. I'll splice the arguments in verbatim, just as the ints already are, so callers stay responsible for passing a well-formed object. Passing "{}" with no keys is fine. A test should check that a saved float survives into the run, for example by reading it back with the pref command.